The gap-analysis presenter code uses bare numeric casts for enum values throughout. The error handlers pass (ErrorType)1 to ManageException. The field-difference hiding checks (GapAnalysisOptions)1. The library-editor jump compares a field type against (FieldType)0. Nobody reading these calls can tell which error category, option flag or field kind is meant without looking up the enum declarations. A reordering of those enums would also silently change behaviour. I want every such call to say by name which value it means, with behaviour unchanged, so the presenters are readable and safe to maintain.

Today every catch block in this presenter forwards the exception to base.ManageException with (ErrorType)1 as the category. HideFieldDifference decides whether to key hidden differences by position by calling GapAnalysisOptionsUtil.IsFlagEnabled with (GapAnalysisOptions)1. The handler that opens the library editor picks TabLibrary.Segment when entry.FieldType equals (Almevan.Shared.HL7.Specification.FieldType)0, and TabLibrary.DataType otherwise. All of these work, but each depends on a numeric value that says nothing about what it is.

The problem is purely one of meaning. A maintainer reading (ErrorType)1 has to open ErrorType to learn it is Admin. (GapAnalysisOptions)1 has to be looked up to learn it is CompareFieldByPosition, and (FieldType)0 to learn it is Field. If anyone inserts or reorders members in those enums, these call sites keep compiling and quietly pick a different member. Named members fail loudly if removed and follow the member if renumbered.

The fix is to replace each cast with the named member the number currently maps to: ErrorType.Admin, GapAnalysisOptions.CompareFieldByPosition and FieldType.Field. I keep the fully qualified Almevan.Shared.HL7.Specification.FieldType in the comparison. The existing code already qualifies it, probably because another FieldType is in scope, so shortening it could make the reference ambiguous. I don't add using aliases or helper constants, since the enum members already carry the names I need. I also leave the control flow, the order of _view.HideWaitIcon() before ManageException, and the tab-selection logic exactly as they are.

The main risk is mapping a number to the wrong name. Before writing each one I need to confirm that ErrorType.Admin really has value 1 and that FieldType.Field really is 0. GapAnalysisOptions is a flag set checked through IsFlagEnabled, so I have to be sure CompareFieldByPosition is the member whose value is 1, not merely the first declared one. If any enum assigns explicit values out of declaration order, declaration position is not enough to go on.

The same pattern appears in a sibling presenter, and it gets the same treatment. Its catch blocks use ErrorType.Admin. The SpecificationFilterType casts 0 through 3 become Message, Segment, DataType and Table in the sync calls, in the SetColumnsVisibility calls and in the switch cases. Model.FieldVisibleColumns is paired with SpecificationFilterType.DataType there, which matches the numeric 2 it replaces. So that pairing stays as it was rather than being "corrected" to something that reads more naturally. It's worth searching the rest of the project for remaining numeric enum casts, but I would only convert them where the mapping is checked.

Since behaviour must not change, a test should pin down the values, not the spelling. I'd assert that (int)ErrorType.Admin is 1, that (int)GapAnalysisOptions.CompareFieldByPosition is 1, that (int)FieldType.Field is 0, and that SpecificationFilterType Message, Segment, DataType and Table are 0 to 3. A behavioural check is also useful: opening the editor from a field entry whose type is Field should select the Segment tab, and any other type should select DataType. Hiding a field difference with the position option on should key by "Position".